The generated list and array helpers that back the Python bindings disagree on how they name things. One file spells the argument kind as WrapAs, others as VariantArgKind, ArgKind or VariantType, with members such as SiApi, Scalar or Raw that do not say what they mean. Return statuses go through local enums whose numeric values are hidden behind names. Reading one helper tells you nothing about the next. Every helper should use one vocabulary for argument kinds, and each status return should show the exact number the native side receives, so the contract can be checked by reading the code.

In this FontInfo list helper, the sequence callbacks report their outcome through per-callback enums. Get-item, set-item and del-item return SqGetItemStateKind, SqSetItemStateKind and SqDelItemStateKind. Pop returns PopStateKind, and the in-place concat/repeat path returns SqInplaceStateKind. Each one is cast to int at the return site. The incoming VariantArg's Kind is compared against WrapAs.OrigRepr, WrapAs.SiApi and WrapAs.Seq. ToProtoList uses those to choose between unwrapping an existing managed list, building one from a Python list, or building one from a Python sequence. The sibling helpers do the same job with different names: VariantArgKind.SiApi, ArgKind.Scalar/PyTuple, VariantType.Raw/Array/Collection. The names also mislead. In this file WrapAs.SiApi is the branch that calls CreateListFromPyList, and the in-place code treats WrapAs.OrigRepr as the raw managed object.

The fix is to make the contract legible and identical everywhere. For argument kinds I'll compare against one shared VariantKind with members named for what they carry: Object, PyList and PySequence. Object is the branch that reads the GCHandle target directly. Anything else is an ISiApiStruct wrapper whose Target is unwrapped. I'm keeping that branch structure exactly, so only the name of the constant changes. For statuses, I considered a single shared status enum. It doesn't fit, because the callbacks use two different number schemes. Item access and pop use 0 for success, 1 for an empty list, 2 for an index error and 3 for a failure. The in-place callback uses 1 for handled, 0 for not-implemented and -1 for error. One enum can't hold both, and two more named enums would bring back the naming drift. So I'll return the literal integers, which show plainly what crosses the boundary.

Most of the risk is in the exact values. I have to be sure each literal equals what the old enum member evaluated to, so no behaviour changes. The native caller probably distinguishes these codes: 2 becomes a Python IndexError, and 0 from the in-place path probably means "fall back". A swap of 0 and 1 in the in-place path would make every `+=` report unsupported or silently succeed, so that mapping needs the closest check. The list-is-self case (InplaceRepeat with value 2) and the normal enumerator path must both return 1. A missing enumerator must return 0.

Pop has its own edge cases. An empty list returns 1 before any index is looked at. A negative index wraps once by adding Count, and the bounds check that follows still returns 2. The item is read before RemoveAt. None of that logic moves. Both exception handlers, the PyInterruptContextException one and the general one that reports through ExchangeHost, have to keep returning the same failure code as each other: 3 for item access and pop, -1 for in-place.

The same treatment has to go into the other helpers as well: the Node array helper, the generic T_array helper, the StepPresentationStyleAssignment list with its cast callbacks returning 1/0/-1, and the Cad3DPoint list. Otherwise the inconsistency just moves. The shared VariantKind needs values that match what the native side writes into VariantArg.Kind. I still need to confirm that for Object, PyList and PySequence. One helper's comment about "marked SiApi" will read stale afterwards and is worth a look.

Tests should pin down the numbers, not the names. Get, set and del with an in-range index should return 0, and with an index of -1 or Count should return 2. Pop on an empty list should return 1. Pop with index -Count-1 should return 2, and pop with -1 should return the last item and 0. An in-place extend from a non-enumerable source should return 0, extending a list with itself should double it and return 1, and a throwing source should return -1. ToProtoList should return the same instance for an Object kind and build new lists for PyList and PySequence.